The class that holds cached per-user info and reserve-word lookups has an unclear name, BriroTo, so call sites across the solution don't say what they depend on. It should carry a name that plainly says it is the cache, with no change in behaviour.

In this file two places reach into that cache. The error-message helper reads the DEBUG_MODE column from the first row of the current user's UserInfo table and returns ex.Message when it is "Y". The TLS setup reads the TLS_VERSION reserve word, starting from "all", and branches when it equals "1.2". Both calls sit inside try/catch blocks that swallow failures, so a missing user entry or reserve word falls back quietly. I keep all of that exactly as it is. Only the class name on the two calls changes, to CacheManager.

The same members, UserInfo and GetReserveWord, are used in the other services and utilities, so every reference has to move together. Otherwise the build breaks. I'd rather rename the class outright than keep BriroTo as an alias. Two names for one cache would leave the confusion in place. I still need to check the unseen files for any remaining BriroTo uses.

For tests, a full build is the main check. Beyond that, two cases are worth pinning. With DEBUG_MODE set to "Y", the raw exception message should still come back. When TLS_VERSION can't be read, tls_version should stay "all".